The stored-procedure wrappers on mCourierEntities, such as findUserLogin, FindUsers, AddUser and USP_SEL_UserConsignee, are all declared virtual, so any subclass can quietly replace what a call does. Each one is only a one-line pass-through to Query or ExecuteNoCount, and nothing is meant to customise them. I want every one of these wrappers across the data-access layer to be a plain, non-overridable public method. Their names, parameters and return types must not change. Calls into the database should then always go through the same path, and the surface of the context class should say exactly what it does.

Right now every wrapper in this partial of mCourierEntities is a public virtual expression-bodied method. It takes params object[] parameters and forwards them to Query<T> when it returns rows, such as findUserLogin, GetMenuRights and USP_SEL_UserRoleRights. It forwards them to ExecuteNoCount when it returns an int, such as updateUserPassword, AddUser and USP_DEL_UserConsignee. The other partials of the same class follow the same pattern for notifications, co-loaders, TAT, vendor transporters, holidays, drivers, hub destinations, products, parcel-in details and client industries, plus others I still have to sweep.

The virtual modifier adds nothing here. These methods hold no logic that a subclass would want to refine. Leaving them overridable means a derived context could change which helper runs, or skip it entirely, and nobody reading the call site would know. Making them non-virtual states plainly that each name maps to exactly one forwarding call.

I considered sealing mCourierEntities instead. That is broader than needed, because it forbids deriving the context at all, and I have not confirmed that nothing derives from it. It would also fail to compile with the virtual keywords in place, since a sealed class cannot declare new virtual members. Non-override members cannot be marked sealed individually, so dropping virtual is the direct way to fix them. I am keeping each method body exactly as it is, including USP_INS_UPD_HubDestinatoin, which forwards to Execute rather than ExecuteNoCount. That difference is a separate question, so its odd spelling and its target both stay as they are.

I am not altering the visibility, return types, names or params signatures. Existing callers compile and behave the same, and the call becomes a non-virtual dispatch. The risk sits with anything that depends on these members being virtual. A class deriving from mCourierEntities and overriding one of them would stop compiling. That is easy to find, but I still need to search the solution for it. Subtler are test doubles built with a proxy-based mocking library: setups on non-virtual members typically fail at runtime rather than at compile time. Any tests that mock the context therefore still need a look. They may have to stub at a different seam or use a real or in-memory context.

The change has to cover every partial file of mCourierEntities, not just the user and security wrappers here. A half-done sweep would leave the class inconsistent, with some procedures overridable and others not. After editing, I want a search for "public virtual" inside these mCourierEntities partials to come back empty. That search must skip unrelated virtual members elsewhere in the project. Navigation properties on entity classes are probably virtual for lazy loading, and they must stay that way.

For a test, a reflection check over mCourierEntities fits well. Every public instance method declared on the type, apart from anything inherited from its base, should report IsVirtual as false. That pins down the intent and catches future wrappers added with virtual by habit. A couple of smoke calls are also worth keeping, for example one Query-backed method such as FindUsers and one ExecuteNoCount-backed method such as AddUser. They confirm the forwarding still reaches the same helpers and returns the same shapes as before.